The room-item code is hard to read because of vague local names. In LevelEndRoomItem, ShowItem stores a random index in a throwaway local before assigning it to activeItemIndex. ShowActiveItem calls the spawned instance `finalPrefab`, even though it is a scene object and not a prefab. Sibling code has the same problem with names like `children`, `tempIndex`, `component` and `t`. The names should say what each thing is. Runtime behaviour must stay exactly the same.

ShowItem picks a random index in the range 0 to itemPrefabs.Length, exclusive of the upper bound. It keeps that index in a local `index` and then writes it into activeItemIndex.Value. The local has no other use, so the assignment can take the Random.Range result directly. ShowActiveItem instantiates itemPrefabs[activeItemIndex.Value] under parent and sets its position and rotation from parent. It wires its RoomItem back to this asset and parents a shadow and the matching room effect under it. Through all of that, the instance is called `finalPrefab`. That is misleading, because it is a live GameObject, so I'll rename it `itemObject`.

I'm not restructuring anything here. The behaviours described in the comments stay as they are: a null parent throws, and a null result from roomEffects.Find throws. The order of calls stays the same. The shadow is still instantiated under the player's shadowEffectPivot with world pose kept, then reparented and reset. Only the names and the extra local go away.

The same cleanup goes into sibling files. In RoomItem, `children` holds GetChild(0), which is the model, so it becomes `model`. ShopManager gets `coupleRoll`, `moneyRoll`, `pickedIndex` and `anyOffered`, and DactivateAllItem is corrected to DeactivateAllItems. I'll need to check that no other caller or serialized reference uses the old method name. VacuumScript gets `playerChar`, `cash` and `fillAnim`, and its tween chain is inlined. No new tests are needed. Existing behaviour should hold: the spawned RoomItem gets levelEndRoomItem set, and the shadow ends up at local origin with unit scale.